BuildDate() throws when the build revision (the day) is 0, so no build date can be produced. Also, a missing texture loaded with warnIfMissing returns Unity's shared white texture but reports failure, which risks callers destroying a texture that is not theirs.

BuildDate() passes GameUtils.BuildRevision straight in as the day of a DateTime. A revision of 0 means no day was set, and that is not a valid day, so the constructor throws. I clamp the day with Math.Max(1, …) so that 0 counts as the first of the month, and I add a short comment saying so. I keep year and month unchanged. A test should check that a zero revision gives day 1 and that any other revision passes through as is.

In the texture loader, the warnIfMissing path logs the warning and returns Texture2D.whiteTexture, but it sets LastLoadSucceeded to false. Callers probably read that flag to decide how to release the result. A failure flag on a returned shared texture could lead a caller to destroy Unity's white texture. I set the flag to true on this path and note in the comment that callers must unload this texture, never destroy it, as they would an asset. I still need to look through the callers to confirm they branch on LastLoadSucceeded that way. A test should pin down that a missing texture with warnIfMissing returns the white texture and leaves LastLoadSucceeded true.